The titled tooltip class is very hard to read and maintain. Its constructor, fields, calls into the host and renderer, and the calls that configure the painting context all go through short, opaque names. From these names you cannot tell what is being set: a colour, a font, a text format or bounds. Nor can you tell that the tooltip is owner-drawn rather than a balloon. I want the class expressed in meaningful names, using the standard ToolTip properties where they apply. Drawing, popup layout and cancellation behaviour must stay exactly as they are.

The tooltip's constructor takes a `dt`, stores it in `bgd`, and calls `bgu(true)` and `bhg(false)`. In context these can only be switching on owner drawing and switching off balloon style. They sit right before the Popup and Draw handlers are wired up, and the Draw handler paints everything itself. `OnDraw` builds an `er` object and then calls `bgc` six times with a colour, a font, a `StringFormat` and a string. So one overloaded name covers four unrelated setters, and `bls` sets bounds. It reaches the renderer through `bgs().cao()` and calls `bgv` once up front and `bgz` for the text and for the title. `OnPopup` checks a `bgp` event, asks `bgt()` whether to do custom sizing, and uses `bge` as the image and `bgx()` as the title text.

None of this is wrong behaviourally. The problem is that every read of the class needs reverse-reasoning from types and call order. My plan is to give each identifier the name its use implies. The host becomes `IPopupHost`, held in `owner` and reached through `GetOwner()`. The painter is a `LabelElement` with `TextColor`, `Font`, `TextFormat`, `Bounds` and `Text`. The renderer comes from `GetRenderer()`, with `Enter` for the initial setup call and `Visit` for each paint. The rest become `BeforePopup`, `UseCustomSize()`, `TipImage` and `GetTitleText()`.

For the two constructor flags I prefer the real `ToolTip.OwnerDraw` and `ToolTip.IsBalloon` properties over inventing wrapper names. They are what the calls evidently mean, and anyone familiar with WinForms recognises them. I still need to confirm that `bgu`/`bhg` really are plain forwards to those properties and do nothing extra. If they do more, assigning the properties would change behaviour.

Since this is a single file and the class is partial, the new names must resolve against things that exist. That covers `IPopupHost`, `LabelElement` and its setters, `GetRenderer`, `Enter`/`Visit`, and the members `owner`, `TipImage`, `BeforePopup`, `UseCustomSize` and `GetTitleText`. Some probably live in the other part of the partial class or in other types, so I need to check each before settling on it. I must not leave callers constructing the tooltip with the old `dt` type stranded. I also need to keep the order of calls intact: `Enter` happens once before the format is attached, text is painted before the title, and the bold title font is created and disposed around its single `Visit`.

The edge cases are all existing behaviour that must survive the renaming. Image, text and title areas with zero width or height are skipped. The image bounds stay at the image size plus 2 in each dimension, with the next element starting 10 to the right. The title's bottom plus 5 sets the next top. If the `BeforePopup` handler sets `e.Cancel`, layout is skipped entirely. The title paint reuses the same painter, so it inherits the near/near alignment set for the text block.

A test should pin these down rather than the names. It should show that a cancelled `BeforePopup` leaves the bounds untouched and that an empty image yields no image draw. It should check that the image rectangle equals the image size plus 2 in each dimension, and that the tooltip reports `OwnerDraw` true and `IsBalloon` false after construction. Comparing rendered output before and after for a tooltip with title, text and image would catch any accidental swap between `Enter` and `Visit` or between the overloaded setters.